When the player's helicopter crashes while an enemy rocket is in the air, the rocket's update fails because the launcher no longer has a target. Rockets already in flight should carry on flying instead, with no errors, and a test should cover this.

The rocket's per-frame update reads raketomet_rotation.rocket_target again every frame and takes its transform to steer. It slerps toward that point at a Turn*deltaTime rate, then moves forward by Speed*deltaTime. Once the player crashes, the launcher's target is probably cleared. The test expects it to be null at that point. Dereferencing it then throws, so the rocket stops short of the move step and stalls. I'll guard only the steering part with a check on rocket_target and leave the forward movement outside the guard. With no target the rocket keeps its current heading and flies straight. I'm not going to destroy the rocket or freeze its last target: flying straight looks natural and needs no stored state.

The test loads Level_12_apache and moves player_Helicopter to 470, 10, -470, which should be inside launcher range. It runs two frames and asserts exactly one rocket(Clone) exists. Then it drives the helicopter down at -20 m/s for a second. It asserts crashedHelicopter is true and rocket_target is null. Finally it checks the rocket moves more than 1 unit in the next frame, and that Host.errors stays empty.